The power-up pickup code still plays its sounds through the old sound enums and the old global-sound signature. Everything else has moved to the unified SoundsGame_Enum set, so this file is out of step. The pickup feedback sounds should come from that unified catalogue: the ultimate sound for ultimates, the normal gain sound otherwise, and the gain sound for other players nearby. This keeps the project building and the audio consistent.

Right now, when a player picks up loot, PowerUpLoot calls RpcPlayGlobalGameSound with a LocalGameSoundEnum value. It plays POWERUP_ULTIMATE for an ultimate power-up and POWERUP_GET for anything else. For the other players' local gladiators it calls RpcPlayGameSound with GameSoundEnum.POWERUP_GET at the loot's position. The Gladiator code elsewhere already calls RpcPlayGlobalGameSound with an int-cast SoundsGame_Enum and a volume, such as 1f or 0.75f. So this file probably no longer matches the RPC signatures once the old enums are retired.

The fix is to keep the same logic and the same ultimate-versus-normal branch, and only swap the sound identifiers. The global call becomes (int)SoundsGame_Enum.POWERUP_ULTIMATE or POWERUP_GAIN with a volume of 1f. The positional call gets SoundsGame_Enum.POWERUP_GAIN, and its position and volume stay as they are. The old name POWERUP_GET maps to POWERUP_GAIN in the new set, so I need to confirm that those enum members exist. I also need to check that RpcPlayGameSound now takes a SoundsGame_Enum rather than an int, and that nothing else still refers to LocalGameSoundEnum or GameSoundEnum. A quick check should show that picking up an ultimate plays the ultimate clip, and that any other power-up plays the gain clip for the picker and for nearby players.